Magic and rare items sometimes get the wrong tier of a prefix or suffix. When an affix family has some tiers above the item's allowed affix level, or tiers that don't apply to the item, the tier that gets attached can be one that should have been excluded. For example, a low-level ring can roll a level 6 suffix tier, while a tier that does fit is skipped. Affix variants should be picked only from the tiers that actually fit the item's level and type, so loot matches its level.

When a prefix family is chosen, the code builds a ChanceRoll called variantModifier. It walks the family's tiers and adds one equal weight of 100 for each tier whose level is within maxAffixLevel and whose IsItemAllowed(item) check passes. It then indexes prefixes[chosenPrefixItemIndex] directly with variantModifier.Roll(). The roll returns a position among the entries that were added, so it counts only the fitting tiers. The lookup, though, uses that position in the full tier list. If tier 2 is filtered out, a roll of 2 lands on tier 2 anyway, and tier 3 becomes unreachable. The suffix branch has the same flaw with suffixes[chosenSuffixItemIndex].

The simplest fix is to gather the fitting ItemAffix objects into a local list alongside the weights, then index that list with the roll result. That keeps ChanceRoll unchanged and keeps the weights and the candidates in step. Another option is to record the original indices and map through them. A list of the affixes themselves is clearer. The existing early continue when nothing fits still guards the empty case. I only need to check that it tests the roll count and not something the new list makes stale. The fix has to go into both the prefix and the suffix loops.

A test should spawn many level-4 rings and check that none of them carries the level 6 tier-2 suffixes ("Might", "Brilliance", "the Fox"). It should also check that some of them carry a tier-3 name such as "the Ox", "Sorcery" or "the Hope", which were unreachable before. No exceptions should be raised along the way.